Free resize boxes in the ResizeBox collection are identified by a position value that is easy to misread. The value usually means "no position", which makes it unclear whether a box is unplaced or free-floating. The collection's position and name lookups should use an explicit "free" position value, so that free boxes are named what they are and are looked up consistently.

In the collection, the position indexer throws InvalidOperationException when asked for ResizeBoxPosition.None. Its comment says free boxes have no position and can only be found by name. The name indexer only matches elements whose Position is None and whose Name equals the requested name. So "None" is quietly doing the job of "free". That blurs a box that is deliberately free with one that simply has no position set. The enum is gaining a dedicated Free member, and both checks should compare against it. I am not keeping None as an alias. The point is to make the meaning explicit, and the two indexers must agree on the same value, or a free box would be rejected by one and never found by the other.

Other files need a look too. Probably the ResizeBox constructors and wherever free boxes are created or assigned Position None have to move to Free, or name lookups will stop finding them. Whether None stays in the enum, and what it should mean afterwards, still needs checking. Tests should pin down two things. The position indexer should throw for Free. The name indexer should return a Free box by name and ignore positioned boxes that share that name.